The color-setting method on BallTarget is cluttered with redundant local array copies and numbered duplicate color variables (color, color2), which makes a simple recolor routine harder to read. It should be tidied to read naturally while keeping exactly the same tinting behavior.

SetTargetColor recolors two groups. For each SpriteRenderer in sprites, it copies targetColor, keeps the sprite's existing alpha and assigns the result. For each Renderer in renderers, it does the same with the material's "_TintColor" property, reading the old alpha through GetColor and writing back through SetColor. Each loop first copies the field into a local (array, array2). The second color variable is named color2 only because the first loop already used color in the same method. Neither of these adds anything, and both make the code look more involved than it is.

I'll have both loops index this.sprites and this.renderers directly, and rename color2 to color. Each color is declared inside its own loop body, so the two scopes don't collide. Behavior stays the same: same bounds, same alpha preservation, same property name. The method reads fields only and never reassigns them, so dropping the local copies changes nothing. No callers need to change. A test would only confirm that the RGB comes from targetColor and that alpha is preserved for sprites and for tinted materials alike.